The sparse run collection that stores per-sheet row heights and column widths is hard to work with because its members have one- or two-letter names. Code that copies the collection, clears it, reads or sets its default value, or writes a run back says nothing about what it does. The unit-conversion path for row heights and column widths is a clear case. Every caller should instead use descriptive member names that say what each operation does. Behaviour must stay exactly the same: converted sizes, default sizes and the lock flag on rows must not change.

Right now the conversion block takes a snapshot of the row height overrides with `au()` and then calls `av()` on the live collection. The comment says that call clears it before the values are put back. Next it reads the old default through the field `j` and converts it with `FontMetrics.PointsToPixels` into `DefaultRowHeight4`, and locks the rows if that differs from `Rows.DefaultRowHeight`. Last, it loops over the snapshot and writes each converted run back with `i(entry, true)`. Columns go through the same steps with `FromPixelWidth` and `RowModel.PointsToPixels`. The logic is sound. The trouble is that none of these names say what they do.

I plan to give the members descriptive names: `Copy` for the snapshot, `TrimExcess` for the call made before reinsertion, `DefaultValue` for the default, and `SetRun` for writing one run. Wherever I touch other callers I also rename `w` to `SetValue`, `ac` to `SetValues` and `h` to `RunCount`. The comments describe the second call as clearing the collection, so before I settle on `TrimExcess` I still need to read its body and make sure the name matches what it really does. If it doesn't, I'll pick a name that does. I'm renaming rather than adding wrappers so that callers can't mix old and new names. That means every use across the project has to change at the same time: the width defaulting that replaces -1 with 62, the chart font scaling, the shape and slicer anchoring, and the outline-level and visible-height code. A full build will catch any call site I miss.

The order of the steps is what matters here. The snapshot has to be taken before the clear, and the default has to be converted from the snapshot, not from the cleared collection. A test should check that a sheet with a non-default row height and a custom column width converts to the same pixel and point values, the same defaults, and the same `IsLocked` result as it does today.